The damage-number display in battle misbehaves. The tables that set how a damage figure hops, how a block mark rises and where multi-hit figures sit are declared but never filled, so showing damage fails or breaks. Damage figures and block marks should animate and be placed properly.

In this part of gameSystem, dam_move, up_move and multi_dam_pos are declared as sbyte arrays with no initializer. Any code that indexes them will hit a null reference. Going by the comments I'm adding, dam_move is indexed by 14 minus a count that runs from 14 down to 0. up_move follows a counter from 10 down to 0. multi_dam_pos is read as an x,y pair for dam_draw_position 0 or 1.

I give each table fixed inline values rather than loading them at runtime, because the tables next to them (dam_move2 and the others) are being filled the same way. dam_move takes the same 15-entry hop-and-bounce curve as dam_move2, so both kinds of damage figure move alike. up_move has 11 entries that rise by 2 each step, up to 20. multi_dam_pos gives the second figure a y offset of -32. The bounds matter: dam_move needs indices 0–14, up_move needs 0–10, and multi_dam_pos needs 0–3. A test should run the damage and block animations through every counter value and check that no lookup fails. I probably also need to check the callers to confirm that each counter really covers that range.